On a fresh install, the account's cloud save is read at sign-in and held until a page restores it. If a run ends before that restore (the reward page saves), the empty new-install progress is uploaded and overwrites the player's cloud save. Nothing should be uploaded until the pending cloud save has been restored.

Today SaveData always writes local data. It then uploads syncData to Saved Games whenever the player is logged in and StrawberryCloudManager reports CloudRequestDone. On a fresh install the cloud read finishes at sign-in and parks the downloaded progress under the "__sync__" PlayerPrefs key until some page applies it. In that window syncData still holds the fresh, empty state. So any save, such as the one the reward page makes after a run, replaces the real cloud save with nothing.

The simplest gate is to skip the upload while "__sync__" is non-empty. This probably assumes the restoring page clears that key once it applies the data, which needs a check. Local saving stays unconditional, so only the upload waits. The test should sign in with an existing cloud save "saved progress", reach RewardPage before any restore, and assert the cloud file still reads "saved progress" with no errors.